The DestinationSend test generates the letter by calling the presentation layer's Execute directly and then pumping the message loop. That bypasses how users actually trigger the template. The test should drive generation through a configured action, like other tests, and check that no message boxes appear.

Right now the test starts Word with two DestinationSend definitions. It then calls host.Addin().OfficeAddin.PresentationLayer.Execute with the template path, the "GenerateDocument" command and an anonymous Name value. It asserts a null return and then calls Application.DoEvents so pending UI work completes. This reaches into internals and only proves that the call returned nothing. It never proves that no failure message box was raised. I'd rather declare an ExecuteObject with id "Letter" pointing at \Templates\Letter in the same configuration string and run it through host.Execute("Letter"), which the neighbouring tests already use for actions. Asserting that Shown is empty pins down the real expectation: the archive send succeeds silently and the onfailureaction never fires.

Without the explicit Name argument, the generated document may differ, but the later name and "Sent" path checks should still hold. The host helper probably already handles pumping events and collecting shown dialogs, but I still need to check that. If it does, the manual DoEvents call isn't needed.